Every place that creates or compacts a Jet database resolves the DAO or ADOX COM class by ProgID and then releases it by hand, each site in its own way. The goal is a single consistent path for this, so that resolution and release behave the same across the admin tool and its self-tests.

Right now this method calls Type.GetTypeFromProgID("DAO.DBEngine.36", true) and then creates the engine through Activator. Its finally block calls Marshal.FinalReleaseComObject on the created object when it is not null, and on the engine every time. The same pattern appears in the preparation code that compacts through DAO and in several ADOX.Catalog creators, including the self-tests. Because each site repeats it, any change to how these classes are resolved or released has to be made everywhere. The plan is to route every site through one helper, JetEngine, with TypeFromProgID and Release. That is better than leaving the fully qualified Marshal calls here while the other files differ.

The throwOnError argument has to stay true, because the comment in this method relies on an unregistered ProgID throwing instead of returning null. The null check on created must stay, since creation can fail before it is assigned. Release also has to run in finally, so the file is not left locked when OLE DB reopens it. I still need to check what JetEngine.Release does with null or non-COM arguments. A test should confirm that a freshly created .mdb can be reopened at once, and that a missing ProgID still throws.